The error-printing helper in the random-user registration script uses vague local names (临时变量, 检查变量) that hide what each value holds. It should read clearly and match the naming of the same helper in the other database scripts, with logging behaviour unchanged.

Today 打印错误 takes the exception message. It turns the message into a char array. When that array is longer than 16 characters, it builds a string from indices 0 through 16 and compares it with "You have an error". On a match it logs "数据库:操作参数错误" followed by the message. Otherwise it logs the 操作参数 label with the message. 临时变量 means "temporary variable" and 检查变量 means "check variable", so neither name says what the value is. I'm renaming them to 错误开头 (the opening of the error) and 错误字符 (the error's characters). The leaderboard and database-connection scripts each carry the same helper, and they are getting the same names at the same time.

This is a rename only. The length check, the inclusive loop bound, the compared text and both log messages stay exactly as they are. I'm not extracting a shared helper or switching to StartsWith, because either one would change structure or behaviour, and the goal here is readability. The renamed variables are all local to this method, so nothing else in the file needs to change. A test would give a message starting with "You have an error" and a message of 16 characters or fewer, and check that the logged text is identical to before.